In the equipment screen, the "remove" (hazusu) soft key is referred to by the bare index 15, both when setting the label and when checking whether it was pressed. That index is easy to misread or get out of sync. The key should be referred to by a readable, named slot so both uses clearly mean the same key.

In this equipment handler, SetSoftLabel pulls AppData.softLabels_[15] for the left soft key, and later IsPushSoftLabel(15) decides whether the press means "remove the equipped item," which calls enemy2.RemoveEquip(value1_). The two 15s are meant to be the same key, but nothing ties them together. Renumbering the label table, or someone reading the code, could break that link without any warning. I'll use a named constant on AppData, SOFT_HAZUSU, in both places. Putting it on AppData keeps it beside softLabels_, where other screens can probably reuse it.

The right-hand label softLabels_[3] is not part of this request, so it stays a number. I need to check that AppData defines SOFT_HAZUSU as 15, or add it there if it's missing. Behaviour must not change: a test should show the same label text, and pressing that key should still remove the equipment.